Execution history fills reach the plugin host with their timestamps unchanged, while live fills are sent in UTC. Consumers see two different time bases for the same kind of record. History executions should also be reported in UTC, so every execution time is consistent.

When the plugin replays execution history, it builds an ExecutionData from each fill and passes on fill.Timestamp unchanged. The OnExecution path converts live fills to UTC, and its summary comment says this outright: live fills are converted and history fills are not. Anything downstream that compares or sorts executions therefore mixes local and UTC times, probably depending on the DateTime kind the client library returns. The fix is to call ToUniversalTime on the history timestamp, so both paths use the same conversion. I am not adding a separate normalisation helper. I also update the OnExecution comment so it no longer calls history different.

The existing test connects and asserts the first history ExecutionData against a tuple that holds the raw `time`. That expectation has to become time.ToUniversalTime(), so the test pins down that history times now come out in UTC. The live-fill assertions that follow already cover the UTC case. One edge case is worth noting: if a timestamp is already of Utc kind, ToUniversalTime leaves it as it is, so the conversion should be harmless.